The household member list that hangs off a waste-fee row stores its link to the owning fee row in a column named vla_tmst, not tmst. The application code that fills and edits the list now reads and writes by vla_tmst. The Part036 tests still count and clean up household members with tmst='T036-1'. They check the wrong column, and their cleanup deletes nothing. The tests should check and clean up the members of their fee row by the column the list really uses, so they prove that added and changed members are stored against that row.

The Part036 tests for the Beltabex household form open the edit window and type a surname, a first name and a birth date. They press BTNPRIDAT and then count rows in odpady_zoznam2026 with tmst='T036-1' plus the typed values. The second test also selects the member, presses BTNUPRAVIT, types a new date, presses BTNOK and counts again. Both tests end by deleting rows where tmst='T036-1'. NaplnZoznam now selects household members by vla_tmst, and the Part038 tests insert, count and clean up by vla_tmst too. The Part036 tests are the ones still filtering on tmst.

I am only changing the column name in the filters. Each SelectPocet condition and each cleanup delete becomes vla_tmst='T036-1', and the value and the other conditions stay as they are. If I left the delete on tmst, rows from one run would probably pile up. The next run's count of exactly 1 would then fail, or the delete would error, depending on whether a tmst column still exists on the table. I am not adding a cleanup in the setup or in Dispose here. I have not checked whether Part036's fixture already clears odpady_zoznam2026, and that still needs a look. If it filters on tmst, it needs the same rename.

The assertions keep pinning down the same things. After BTNPRIDAT there is exactly one member with the typed, capitalised values against T036-1, and the list view has one item. After the edit, exactly one row carries the new birth date. Any other test or fixture that still filters this table on tmst probably needs the same rename, and I should search the test project for it.